The trace-log reader hardcodes the ".csv" and ".txt" extensions when it looks for the current log file. These should come from the shared definitions the writer uses, so the reader and writer cannot drift apart. The small config accessor could also be tidied.

When the reader looks for the current log file, it picks ".csv" unless currentTraceLogConfig.FileType is FileType.TXT, in which case it picks ".txt". The comment says this should match how the writer picks its extension, but the strings are typed inline here. If the writer's extensions ever change, this lookup would quietly stop finding files. The Reporting type probably already exposes CSV_FileExtension and TXT_FileExtension, so I'll reference those instead of adding new constants. I'll keep the same branching: CSV is the default, DB falls through to it, and TXT is the only override. I still need to confirm those two constants hold ".csv" and ".txt" with the leading dot, because the lookup builds paths from them.

While I'm in this file, ReadTraceLogConfig copies Configuration into a local before returning TraceLog. Returning Configuration.TraceLog directly does the same thing.

A test should check that TXT, CSV and DB configs resolve the same file names as before.